Tamed creatures do not come back when the player returns to the game scene. Their saved states are never loaded when the player starts. Even when loading does run, a saved name such as "Wolf(Clone)" fails to match the "Wolf" prefab, and the load throws. Tamed animals should reappear with the player whenever the scene is played again.

Right now OnPlayerStart only sets the tamed group's leader to the player's transform. Nothing calls Load at that point, so a scene that is exited and played again comes back without its tamed animals. I'll have OnPlayerStart call Load with gameObject.scene.name, because the tamed creatures belong to the scene this manager lives in. I still need to check whether anything else already calls Load for this scene. If something does, loading twice would spawn duplicates.

Inside Load, the prefab is picked by splitting the saved PrefabName on spaces and comparing the first word against avalibleAnimals. A pooled instance saved as "Wolf(Clone)" has no space, so the whole name is compared, FirstOrDefault returns null, and the Spawn line throws. Splitting on '(' as well as ' ' makes "Wolf(Clone)" and "Wolf (1)" both resolve to "Wolf". I'm keeping the match on the name rather than stripping one fixed suffix so that both naming forms work. An unknown name still throws, and the comment will say so. A test should tame the wolf, exit to the main menu, press Play, and check that the tamed wolf is spawned again and tamed.